The two quiz test classes each spell out the same steps by hand. Every answer is judged by running the 1 s pause and then 16 flashes. Each class also checks that new game, rules and exit do nothing while an answer flashes and work again between questions. Each class keeps its own copy of a status helper as well. I want this shared timing and button behaviour expressed once in the common test helpers, so both quizzes are checked the same way and stay in step.

Right now QuizForm2Tests and QuizFormTests each call timer_jelol_Tick and then loop 16 times over timer_villog_Tick in their Valasz helpers. The button test also does this inline. It ticks once, checks that button_newgame_Click, button_szabaly_Click and button_exit_Click produce no messages, that status is 3 and that the form is not disposed, then ticks the remaining 15 flashes. After that it checks the rules message, a new game (status 0, groupBox_mod enabled) and exit disposing the form. I'll move this into the shared Jatekok class as three helpers. Kiertekel runs the pause and the 16 flashes and takes an optional action that runs right after the first flash. That keeps the "during flashing" check at exactly the same point as before, with no split loop for callers to get wrong. GombokVarnak holds the flashing-time assertions. GombokKerdesekKozott takes the rules prefix as a parameter, because each quiz has its own rule text. The rules check uses Single(), so I need System.Linq in this file.

Both test classes then drop their private Status helpers and read "status" through Jatekok.Mezo. Assert.Equal with an int literal against the returned object should still compare as before, because Mezo probably returns the boxed field value. The tests should keep pinning the same things: exactly 16 flashes, silence and status 3 mid-flash, and working buttons afterwards.